ServiceAPIMethod and UserAction.Kind are declared in several source files, but this file declares each of them as an ordinary single-file class. The declarations therefore conflict and the model project does not build. Every declaration of these types needs to agree, so the code compiles and keeps working.

In this file, ServiceAPIMethod is a sealed class that derives from AbstractServiceAPIMethod and adds IServiceAction and IServiceActionSignature. UserAction is already partial here, but its nested Kind is a plain sealed class deriving from AbstractUserActionKind<UserAction.Kind>. Other files now declare UserAction.Kind and ServiceAPIMethod.Kind as partial, and ServiceAPIMethod as partial in two of them. C# requires the partial modifier on every part of a type, so these two non-partial declarations break the build. The fix is to add partial to both and change nothing else. Base classes and sealed already agree across the files. The interface lists simply merge, so each file keeps the interfaces it cares about. I could fold everything into one declaration instead, but the type is deliberately split by concern, so that would be a much larger move.

A test should confirm that the build succeeds. It should also confirm that ServiceAPIMethod still exposes the union of its interfaces. The collection-metadata overrides on each Kind should still resolve once, without duplicate members across parts. Any other file declaring these types probably needs the same check.